The view's search statistics and the Start action all depend on a public field named `temp`. That name suggests a scratch value, when it actually selects which vault item type's queries and results are counted and which generator entries Start uses. Someone reading the counts, or setting the field from outside, cannot tell what it means. Give it a name that says it is the item type, and update the comments to match. Behaviour must not change: the same counts, the same lookups, and the same default when nothing sets it.

Today a public `VaultItemType temp` field scopes everything in the statistics part of this view. GetSearchesCount, GetSearchesWithResultsCount, GetSearchesWithoutResultsCount and GetTotalSearchResultCount each call app_data.State.GetAllVanityJobsAndResults(temp). Start indexes both RunningVanities[temp] and VanityResults[temp] before handing them to the generator. The summary comments also refer to "temp" by name, so the docs carry the same vague word as the code.

Nothing is broken in what gets computed. The problem is that `temp` reads like a throwaway local. The doc comment on the field says it keeps the default VaultItemType value unless something outside this file sets it, and that the counts and Start depend on it. A field that carries that much meaning should name what it holds, so I'm calling it item_type.

I considered going further. I could turn it into a property or a component parameter, or make Start use the field instead of the hard-coded VaultItemType.Ethereum it passes as the item-type argument. Each of those changes behaviour or the component's public surface, and this task is only about readability. So I'm keeping it a public field of the same type with no initialiser change. Its default stays the same, and every call site gets the same value it gets now. Start keeps passing Ethereum explicitly, and the KeyNotFoundException risk on RunningVanities[item_type] stays as the comment describes it. I'm only updating the comment's wording.

The rename has to reach every reference in this file. That covers the four counting methods, both indexers in Start, and the doc comments on the field's users. Where I rewrap the Start and GetTotalSearchResultCount comments, the example numbers must survive unchanged. Those are queries with 0, 4 and 1 results giving 5, and zero queries giving 0.

Because the field is public, anything outside this file that assigns or reads `temp` would stop compiling. That includes component markup or a parent component. I still need to search the project for such references, and probably check any markup paired with this class, before I'm confident no other file needs updating. If something does set it, that code must move to the new name at the same time.

A test should pin down that behaviour is identical under the new name. With the field set to a given type and a state holding queries with 0, 4 and 1 results, the total should be 5. The searches count should be 3, with 2 with results and 1 without, and the with and without counts should add up to the searches count. An empty state should give 0 for all four. A second test should check that Start takes the RunningVanities and VanityResults entries for the chosen type.